The Dock's tools folder path is built by hand in two places: the logger and the DockLoadingSettingsProvider. Each combines the install root with the DockTools folder name itself. These copies can drift apart. The Dock's log and settings file should always land in the same folder, and that folder's path should be defined once.

Right now the logger and DockLoadingSettingsProvider each call AppInstallConstants.GetRootFolderForInstall with SettingsModel.InstallAppsInProgramData and SpecialFolderOption.Create, then combine the result with FolderDockTools. The settings provider also appends "DockLoadingSettings.json". Because of this, both callers need to import the Models namespace and must agree on the flag and the option. If one of them changes, the log and the settings could end up in different roots.

I'll add a static DockToolsFolder property on AppInstallConstants that returns that same combination. I'm making it a computed property rather than a cached field so it still picks up the current value of InstallAppsInProgramData whenever that setting changes. Both callers then use it and can drop their Models imports. The logger still calls Directory.CreateDirectory on the folder. A test should check that DockToolsFolder follows the flag in both states, and that the settings file path sits inside it.